The global back button in the title bar does not follow the screen stack. From a nested screen such as a session page or the settings screen it may be hidden or disabled, so the user cannot step back. At the home screen it should stay hidden. It should show whenever an open screen sits on top of another one and hide when only the base screen is left.

AppManager keeps screenBank as a stack. SetNewActiveScreen hides the current top screen and pushes the new one. The removal path shows the screen below again with its title. Awake clears the stack. None of these touch BackButton.globalButton, so the button stays in whatever state something else left it. That is why nested screens can end up with no way back. The rule I want is simple: the button is visible when screenBank.Count > 1. I will put it in one static helper and call it after Awake clears the stack, after a push, and after a pop. That keeps the state tied to the stack instead of leaving each screen to manage it.

One catch is that HideButton toggles the button rather than setting it. So I compare the collider's enabled state with the wanted state and only call HideButton when they differ. Otherwise repeated pushes would flip it back and forth. The button may also not exist yet when Awake runs, so I guard against null. ClearScreenBank probably needs the same treatment, and I still need to check it. Tests should cover going back through several levels, and check that the button's collider and image are disabled once back at Home.